In team modes, auto-aim always treats the local player as Team A. Online, a player on Team B therefore gets aim assist toward their own teammates and none toward opponents. Auto-aim should pick its enemy team from the player's actual team when playing online.

AutoAimController rebuilds enemyFactions every time. It always adds "Zombie". In "DM" every player is also an enemy. In any other mode it hard-codes localteam to "Team A" and adds "Team B" as the enemy, otherwise "Team A". That holds offline, where the player is always on Team A. Online, the player's team sits in PhotonNetwork.player.customProperties["TeamName"], and it is ignored. I'll choose localteam from that property when GlobalManager.Instance.OnlineGame is set and keep "Team A" as the offline default. The existing if/else can then pick the other team unchanged. I'll also update the comment. Probably worth checking what happens if TeamName is missing online: the null would fall into the else branch and make Team A the enemy.

In the test I'll create a room, set the room's GameMode to "TDM" and the player's TeamName to "Team B", and turn OnlineGame on through the setup callback. That pins down that a "Team A" target now pulls the yaw (it comes out above 0) and a "Team B" teammate leaves it at 0.